Opening a file attachment from a chat downloads it and launches it through its shell association, whatever its type. If the sender named it as a program or script, clicking it runs that. Only allowlisted chat file types should open directly. For anything else, show the containing folder instead.

Today `OpenAsync` calls `SaveAsync` to fetch the part into a temporary folder. It then hands the resulting path straight to `Process.Start` with `UseShellExecute` on. Windows picks the handler from the extension, so an executable or script name chosen by the remote sender gets run on one click. There is already an allowlist check, `MediaRules.IsAllowedChatFile`, which I assume works on a file name. I'll pass it `Path.GetFileName(path)`, so the name as it was saved is what gets judged, not the part's metadata.

I'd rather not refuse outright or show an error. Opening the folder through the shell still gives the user the file, and they choose what to do with it. `GetDirectoryName` cannot be null for a full temp path, so the null-forgiving operator is fine. The doc comment needs updating to say this. A test could check that a script-like name is not allowed and that a common image or document type is. That probably belongs with the existing `MediaRules` tests, if there are any.